The balloon in the Small BASIC program turns back from its right edge far too early. Its right bound is a quarter of the window width minus the padding, so in a 640-wide window it reverses at 110 and never crosses most of the screen. It should bounce off the real right edge, inside the padding, and a test should guard this.

Right now the loop sets sign to -1 once balloonX is at least graphicsWindowWidth / 4 - windowPadding. For a width of 640 that is 160 - 50 = 110. The random start comes from GetRandomNumber(graphicsWindowWidth / 4 + windowPadding), which gives 1 to 210, so the balloon can begin past that bound, and the comment there even says so. The right check should mirror the left one, which uses windowPadding as its bound, so I'm making it graphicsWindowWidth - windowPadding, which is 590 for 640. The start range can stay as it is: 210 is well under 590, so I only trim that comment.

In the test, I place the balloon at X = 320 with balloonDeltaX cleared, then read the new delta. At 320 neither edge holds, so sign falls back to its other logic and should sometimes come out right. I retry up to 100 times until a +2 shows up, then assert middleX is 2. Under the old bound of 110 the delta at 320 is always -2, so this test would fail before the fix.